The SQL Server repository classes in DalsaTix.Repository.SqlCommon each name the database type differently when they create a DatabaseAccessor: DatabaseType.Sql, DatabaseType.SQLServer, DatabaseType.Sqlserver and DatabaseType.SqlServer2000 all appear for the same kind of database. Every main-database and archive-database access path should name it one way, DatabaseType.SqlServer, and so should the query generators that take the type as an argument. Spelling it one way makes the code easier to search, keeps new code from copying the wrong variants, and lets the enum carry a single SQL Server member.

In this file, every place that builds a DatabaseAccessor passes DatabaseType.Sql. There are four such places: the variable-history lookup that picks FINISHED_JOB_VARIABLE_HISTORY on the archive database or JOB_VARIABLE_HISTORY on the main database depending on jobStatus, the finished-job query keyed on @jobId, GetFinishedJobVariableCollection, and the note lookup for finished jobs, which is archive-only. The sibling repository classes use other names for what is plainly the same target. The job-history SQL builders use SqlServer2000. The activity and history readers use SQLServer. The archive insert paths use SQLServer. The job-summary code uses Sqlserver, both for the accessor and for the argument it hands to its SQL generator.

The problem is naming drift, not a behaviour I mean to change. Every one of these calls connects to SQL Server through the MainDBConnectionString or ArchiveDBConnectionString. I am settling on DatabaseType.SqlServer everywhere. I could keep the odd spellings as aliases or leave each file as it is. I prefer one member because the call sites then read the same way and no new code copies a stale variant. Before I change the enum itself I still need to confirm how the variants are declared. If they differ in value or dialect, then SqlServer2000 in particular might drive different SQL generation inside DatabaseAccessor or the generators, and the replacement would not be purely cosmetic.

The change itself is only the argument at each constructor call. Table choice, the parameters such as @jobId and its binary conversion, and which connection string each path uses all stay as they are. I have to go through every file in the project that uses the old names, including code that passes the type into a generator rather than an accessor, as the summary path does. If I retire the old members, anything I miss will fail to compile, and that is the safety net I want. Anything outside this project that references the old names also needs a look.

For tests, I would check that building accessors for both the main and archive connection strings still succeeds. I would also check that the finished-versus-active branch still reads from the right table and database. For the summary generator, the generated SQL for a given filter should be unchanged now that it receives SqlServer.